The user record lookup by id returns a user's role, first name, middle initial, last name, job title, username and timestamps, but not the name prefix or suffix. Anything that needs a user's full formal name, such as a signatory on a printed report, cannot get it. The lookup should also return the prefix and suffix.

The lookup by id selects a fixed list of columns from view_users with @id as the parameter. It copies each column of the first row into a string dictionary under the same name as the column. Prefix and suffix are not in that list, so callers never see them. Probably the report windows, which are getting an owner search and an emblem in the same round of work, want to print user names in full. I will add prefix and suffix to the SELECT and put them in the dictionary as "prefix" and "suffix". Prefix goes just before first_name and suffix just after last_name, so the keys read in name order. I will use the existing ToString pattern, which also turns a DBNull into an empty string. I am not switching to SELECT *, because the explicit column list keeps the dictionary's contents predictable.

This only works if view_users actually exposes prefix and suffix columns. That needs a look, and if they are missing the view has to change too. Callers that build display names should be checked so they use the new keys. A test should fetch a user with both fields set and a user with both null, and confirm the dictionary holds the values in the first case and empty strings in the second. The existing keys should keep their values.